While a read or write session is running, clicking the port list turns the action buttons back on. A second click on any of them then replaces the serial port under the running worker and starts another session, which produces extra frames and confusing dialogs. Clicks during a session should do nothing until it ends.

At the moment the click handlers btnWrite_Click, btn_Read_Click, btn_ReadUserPwd_Click, btn_PlatformAutoRead_Click and btn_UnicodeWrite_Click check only that the model code box is filled before starting. Disabling the buttons is not enough, because a click on the port combo box enables them again mid-session. A second click can then swap the port and launch another worker. The form already keeps flagActivate while a session is active. So the simplest reliable guard is to return early from each handler when that flag is set, placed before the empty-code check so a busy session raises no extra message box. This does not depend on the enabled state, which other code can change. Any other handler that opens the port probably needs the same guard, and I still need to check that.

The test starts a read against a responder that never answers. It waits for the first frame, clicks the port list, then invokes every button in Buttons. It waits for flagActivate to clear and pumps a little longer. It should pin down that only the single "错误: 失败!" dialog appears and that the device sees exactly 3 frames, the original send plus its two resends, with no second session.